When a round timer's first target passes, the next phase should count down to its stored second target. Instead it gets a duration as large as a Unix timestamp in milliseconds, so the timer display shows nonsense. It should show the real time left.

The update loop computes diff as the target minus the current time in milliseconds, ms. While diff is negative, it advances to the next phase by calling SetUnixTarget. It passes nextUnixTimestampTo as the first_duration argument, with null second and roundPhase + 1. The comment above the loop already calls that argument a duration. But nextUnixTimestampTo is an absolute timestamp, so the next phase would end roughly fifty years away rather than at the stored target. The fix is to pass nextUnixTimestampTo - ms, the time left until the stored target, and to rephrase the comment to say that.

I am not changing SetUnixTarget to accept absolute timestamps, because its other callers probably pass real durations. I still need to check that. If the stored target has also passed, the duration comes out negative, and the loop should run again to the following phase. The loop's exit depends on unixTimestampTo becoming null when no target is left, which also needs a look. A test should move past the first target and check that the new target equals the stored second target. It should also check that when both targets have passed, the phase advances twice.